Several popups do not appear, or appear empty. The loading dialog tries to use the loader drawable as its whole content and shows no spinner image. The incoming-call alert and the plain string message box are built on the application context, so they may show nothing. The custom question dialog with the checkbox opens without its text, header or checkbox. Every one of these popups should reliably show its content whenever the main activity is available, and keep the current behaviour when it is not. Users rely on them for loading feedback, call notices and confirmations.

Each broken popup has its own cause. In the loading dialog, the resource id that `CybebexRes.getResId` returns for "loader" is a drawable id, but `dialog.SetContentView` is handed it as if it were a layout id, so the loader image is never displayed. I will create an `ImageView` on `dialog.Context`, set the drawable on it with `SetImageResource`, and pass that view to `SetContentView`. The drawable keeps resolving against `AndroidHelpers.mainactivity`, as the existing comment describes. The AlleDor loader has the same mistake, so it gets the same fix, resolving against its own `context`.

The incoming-call alert wraps `Android.App.Application.Context` in a `ContextThemeWrapper`. An alert dialog generally needs an activity to attach to. I will use `AndroidHelpers.mainactivity` when it is non-null and fall back to the application context otherwise, which keeps today's behaviour when no activity exists. The `InfoPopup` style id still resolves against the application context, which should be fine. The other `IncomingCallPopup`, which uses `Instance`, gets the same conditional. For `Show(string resp)`, I will not pick a context at that call site. I will pass a null `Context` so that `MessageBox.Show` applies its own fallback, main activity first and then the application context, and keep that choice in one place.

The custom dialog's bug is a matter of order. `alert.SetView(popupview)` runs after `alert.Create()`, so the `AlertDialog` is built without the view. Moving `SetView` before `Create` fixes it. The `FindViewById` lookups and click handlers work on `popupview` directly and don't need to move. Tests should check four things. The loading dialog contains an image view. The incoming-call alert is shown on the activity when one exists and still tries the application context when `mainactivity` is null. The custom dialog displays the text, the header and the checkbox state passed to `okyescallback`. `Show(string)` produces a visible message.